The MoveDirection and TurnDirection enums use long, shouty, C-style member names such as MOVE_DIRECTION_LEFT and TURN_DIRECTION_LEFT_90. These read badly next to the rest of the C# client code, and they say little about what each value means. I want idiomatic, shorter PascalCase members whose names state the meaning (a relative turn versus a compass heading, for example). Every place that switches on these enums must keep mapping each value to the same angle as before.

Today this class turns the Direction string into a MoveDirection with Enum.Parse and switches on it. Left gives 90, down gives 180, right gives 270 and up gives 0. A second switch on TurnDirection maps RESET to 0, LEFT_90 to -90, RIGHT_90 to 90, 180 to 180 and SET to the float from DirectionValue. It maps UP, LEFT, RIGHT and DOWN to 0, 270, 90 and 180. The member names are the old upper-case constant style, and TurnDirection's LEFT/RIGHT versus LEFT_90/RIGHT_90 pair is confusing. I'm renaming the members in place: Left, Bottom, Right, Top for movement. For turns I'm using Left, Right and Backward for the relative ones, ToAngle for the explicit value, and North, West, East and South for absolute headings. TURN_DIRECTION_RESET stays as it is for now. Every angle assignment stays the same, so behaviour is unchanged apart from the names.

The risky part is Enum.Parse. It parses Direction by member name, so any stored or serialized string like "MOVE_DIRECTION_LEFT" will now throw unless it is migrated. Data, designers and scripts that write those strings probably need updating too, and that still needs a look. The enum definitions themselves and every other switch or reference across the project have to change with this. A test should parse each new MoveDirection name and check the 90/180/270/0 angles. It should also check each TurnDirection member's angle, including ToAngle reading DirectionValue.